Two gaps around loading a saved hardware topology. When `LoadTopology` gets a null filename, the `ArgumentNullException` does not name the offending parameter, so callers get an unhelpful error. The save/load round-trip test also only checks module positions and tree names. It should confirm that signal and connector wiring comes back exactly as it was saved.

In the configuration code, the null check throws `new ArgumentNullException(filename)`. Since `filename` is null at that point, the exception's `ParamName` is null as well, which defeats the purpose of the exception. The fix is to pass the parameter's name, `"filename"`, instead of its value. `nameof(filename)` would do the same if the language version allows it, but a literal is the smallest change. The existing test only asserts that the exception type is thrown, which is why the mistake went unnoticed. It should also assert that `ParamName` equals `"filename"`.

The round-trip test compares module positions and the sensor's tree item name, but not how signals are wired. I want a compact description of each signal: its name, pin id and pin type, plus the name and pin id of every signal connected to it, collected across all elements. The test then requires the host and loaded topologies to produce identical sequences. Two empty lists would also compare equal and pass vacuously, so I also assert one known entry, "X12.1 CON.12.1 Connector: Sig IO12.1.1". The comparison depends on order, which seems fine because element order already matches, judging by the module-position assertion. The helper casts every element to `IIONode`, which assumes all topology elements implement it. That assumption probably holds here, but it still needs a look. Whether saving and loading actually preserve connections is worth checking in the serializer as well.